In the personal-data screen that lists column headers, grouped columns come back from the server as a parent table and a child table, but their VISIBLE checkboxes act independently. Hiding a group header leaves its sub-columns marked visible, and a parent can stay checked when none of its children are. A group and its children should stay consistent when the user edits them, and the saved settings should reflect that.

The header dataset returned by getListeHeaders can contain a FILS table as well as PARENT. When loading, I now link the two with a relation on IDCOLONNE → IDCOLPARENT so each parent row shows its children in the grid. Nothing ties their VISIBLE values together yet, though. I'll add a routine that walks the PARENT rows and picks out each one's children with a Select on IDCOLPARENT. A parent with no children is skipped. If the parent row's RowState is Modified, the user just toggled it, so I copy its VISIBLE to every child. If it isn't, the parent is derived: it is visible when any child is visible, the same way group headers behave in the grids. I use RowState to pick the direction instead of comparing values, because I can't tell "user clicked the parent" from "child changed" any other way.

Once it has synced, I call AcceptChanges so the next pass reads RowState fresh, then Invalidate the spread. The catch is EnregistreChangementDivers, which relies on GetChanges and sends nothing when nothing is pending. Accepting here would hide the edits from it, so the save path probably has to send the whole DataSet. That still needs a check, along with where this routine gets called after edits. It bails out if the source isn't a DataSet or has no FILS table. A test should cover both directions: toggling a parent moves all its children, and unchecking the last visible child clears the parent.